Saved data written with our JSON classes can't be read back. Parsing only accepts null, true, false and numbers. Strings and object keys are written between quotes without escaping, so a quote, backslash or control character breaks the output. OptArray and OptObject should return null when the entry is missing or holds another type. Whatever Stringify writes must parse back to the same values and the same text.

In JSONObject, Stringify puts each key between literal double quotes with no escaping. Its own doc comment says a key containing a quote or backslash yields invalid JSON. String values in JSONVariant are written the same way. I'm adding a quoting helper on JSONVariant for string values, so the key path should call that same helper rather than keep a second copy of the escaping rules. The helper escapes quotes and backslashes, and writes control characters as \u sequences, which the new string reader decodes. Once keys go through it, the warning comment can go. OptArray and OptObject cast the whole conditional, so on a miss they cast a null JSONVariant to JSONArray or JSONObject. Depending on how that conversion handles null, this probably throws instead of returning null. I'll cast only the matched branch. JSONArray's index versions have the same shape and need the same change.

Tests should round-trip a document with an escaped, quoted key and awkward string values, and check that re-stringifying gives identical text. They should also assert null for missing keys, out-of-range indexes (including -1) and wrong-typed entries.